Many routines in Module1 allocate a container proxy and then store its pointer into the owning object by casting the object to a raw 64-bit integer and writing the address as a number. That hides which field is being set and assumes the pointer is eight bytes wide and sits at the very start of the object. On a build where either assumption fails, the write can put the pointer in the wrong place or spill over into the next field. The proxy pointer should be stored into its proper, named field, with the right type and width, in every such routine.

Each of these routines has the same shape. It allocates memory for a proxy, constructs it, and if construction does not finish it hands the memory back through Module1.delete. Then it records the proxy in the owning object with `*(long*) self = (long) proxy;`. That line treats `self` as a pointer to a 64-bit integer and writes the proxy's address into the first eight bytes of the object. Nothing in the statement says which member this is meant to be. A reader has to know the layout of the owner's type to see that it is setting the owned auxiliary pointer.

The problem is that this write depends on two facts about the layout without stating either. It assumes the proxy pointer is the first member of the object. It also assumes a pointer is exactly the size of a `long`. The owner's type already has a member named `_Myownedaux`, and that member is the proper home for the proxy. Where a pointer is four bytes, the `long` store writes eight bytes, so it overwrites whatever member comes right after the pointer. If the layout ever puts another member first, the proxy pointer lands in the wrong field and `_Myownedaux` keeps its stale value. Either way the container would later read a proxy pointer that does not match what was allocated.

The direct fix is to assign `proxy` to `self->_Myownedaux`. The field's declared type then sets both the offset and the width, and the statement says what it means. I am not adding an `IntPtr` cast or a `sizeof` check. That would still hard-code the idea that the member lives at offset zero, and the named field already carries the correct information. I also prefer to keep the typed pointer rather than go through an integer and back. The assignment only compiles if `proxy` has the pointer type that `_Myownedaux` expects, so any mismatch shows up at build time. I still need to look at each routine to confirm the two types agree. If one needs a cast, it should be a pointer cast, not a cast through an integer.

The rest of each routine stays as it is. The allocation, the `constructed` flag, the call to Module1.delete on failure, and the catch blocks do not change. The store still comes after the cleanup block, so the owner only records a proxy that was actually constructed. I want to check that every routine that allocates a proxy uses this pattern. I also want to look for other places in Module1 that read this pointer the same way, as a `long` at offset zero. If such readers exist, they should move to the named field too, so that writes and reads agree on where the pointer lives.

The routines are near-copies for different container or iterator instantiations. So the same edit applies in every one of them, and I should not fix only a few. Leaving even one behind would bring back the inconsistency in that one type. Edge cases are limited. The proxy pointer should never be null at this point, because a failed allocation or construction goes into the catch path. The only behaviour that changes is where the bytes land, and on a 64-bit layout with the pointer first the result should be identical.

A test should build a few of the containers these routines serve and check three things. The owner's `_Myownedaux` must equal the freshly allocated proxy. The proxy must point back to its owner. The member that follows the pointer must be unchanged after construction. Ideally this runs on both 32-bit and 64-bit targets, since the 32-bit case is where the old eight-byte write would probably have overwritten that neighbouring member.